When a newcomer first reaches the team-choosing screen, the novice guide's hand should slide onto the first team place so the player sees where a fighter goes. Nothing checks this today, and it matters because a hand that lands elsewhere leaves a new player lost.

The choose-fighters tests already cover offering a fighter and dragging it onto an empty team place. None of them look at the guide's hand under Content/guide/effect. I want a test that opens the chooser the usual way through ChooseFighters() and finds the hand and the first child of Content/chooseRole/Table. It should then wait until the hand's world position reaches the middle of that place. I get the middle by taking half of the place's 200-pixel cell, 100 pixels to its right in the table's local space, and converting it with TransformPoint so the check doesn't depend on the camera's scale.

The Art layer now treats the UI camera as 360 pixels a unit, not 72, so comparing raw pixel values would be fragile. It also probably needs the Novice_Guide effect prefab to get an Animator and its "quan" ring child, so the hand animates and can be found. The test runs frames until the hand is within 0.01 of that middle, allowing up to 600, and then stops the game.